Attributes received from the server come back with the wrong type, or drop into the default case, when the attribute manager rebuilds them. The numeric "type" field in each attribute's object map follows the server's general data-type codes, but the loader reads it against the attribute class's own internal type numbering. Strings, base64/opaque blobs, and the signed and unsigned integer widths should each map to the matching attribute constructor, and opaque values should still be marked read-safe. Otherwise persisted player and game attributes load incorrectly.

When CAttributeManager walks the attribute object maps, it reads an integer attType for each entry and branches on it. The string branch runs when the code equals CNGSAttribute.AttributeType.ATTR_TYPE_STR or ATTR_TYPE_OPAQUE. It pulls "stringValue" and sets readIsSafe only for the opaque case. The other integer codes go through a switch that casts attIntVal to byte, ushort, uint, ulong, char, short, int or long, depending on which ATTR_TYPE_* constant matches. The trouble is that the number in the payload is a wire data-type code, not the attribute class's private enum. Those two numberings probably don't line up, so values get cast to the wrong width or fall through to default.

I'll compare against the data-type enumeration the payload actually uses, eDataType, rather than translating between the two enums. Adding a mapping table would keep AttributeType in the decoding path for no gain. The payload defines the codes, so the decoder should name them directly. The mapping follows the existing naming. NGS_UINT8 through NGS_UINT64 take the unsigned constructors that ATTR_TYPE_INT8 through INT64 used before. NGS_INT8 through NGS_INT64 take the signed ones that the SINT constants fed. NGS_STRING and NGS_BASE64 take the string path, and base64 stands in for "opaque" in the readIsSafe flag. The constructors, casts and default branch stay the same.

For edge cases, NGS_INT8 still constructs from a char. A negative value such as -1 wraps to 0xFFFF, just as the existing comment says. I'm only changing the match, not that representation. The default branch still catches any code that is neither a string type nor one of the eight integer widths. I still need to check the write side. If anything that serializes attributes back to the server emits CNGSAttribute.AttributeType values as the type field, it has to emit the same eDataType codes, or a round trip will disagree. Any other place that compares an incoming type code against AttributeType needs the same look.

A test should feed object maps with each eDataType code and confirm the constructed attribute has the expected width and value. It should confirm that NGS_STRING yields readIsSafe false and NGS_BASE64 yields readIsSafe true. An NGS_INT8 entry holding -1 should keep the wrapped char behaviour. An unrecognised code should still reach the default branch.